The battle analysis screen, shown after arena, score ring, rob and mine battles, currently shows an empty damage label and a full bar. It should show how much damage our side dealt in the battle just fought, and the bar should show our share of both sides' damage.

StateBattleAnalyzing sets label_dmg to an empty string and fillAmount to 1, so the screen carries no information. BattleStatistic already records damage taken per defending card, but it is keyed by card and never reset per battle. A card id does not tell which side the card is on. So I keep two running totals, one per side, keyed by the defender's side. I reset them whenever BattleManager.share differs from the battle the totals belong to. Damage a side dealt is what the other side took, and a query for a battle that recorded nothing returns 0. On the screen, the bar is own over own plus enemy, and it falls back to 0 when both are zero so nothing divides by zero.

The PvP test should pin down the lost arena battle. After btn_continue, it checks that label_dmg parses to a positive number. It also checks that sprite_bar's fillAmount lies strictly between 0 and 1, because both sides hit each other and the enemy won. I should also update the doc comments on both classes.